After a successful login, the add-in saves the user's password in the registry exactly as typed, next to the username and token. It should keep the password only in encrypted form, readable just by the same Windows user, while login otherwise behaves the same.

The login handler now calls reg.setValue("password", passwordField.Text, ""), so the value sits in the registry as typed. I plan to pass the UTF-8 bytes through ProtectedData.Protect with DataProtectionScope.CurrentUser and no extra entropy. The registry value is a string, so I'll store the result as Base64. Windows then owns the key and ties it to the user, which beats inventing a key and deciding where to keep it.

Anything that reads the "password" value back still needs a look, because it would now get Base64 ciphertext and must unprotect it. Values saved earlier as plain text would throw on Base64 decoding or on Unprotect, so that case needs handling too. The login test should check that the token is non-empty and the username is "demo". It should also check that Base64-decoding and unprotecting the stored password for the current user yields "demo123".